This sugar-tax test class keeps its own private copies of two test helpers: one that builds a one-table DataSet from column names and rows, and a proxy-based fake that answers interface calls through a callback. The same helpers are wanted from a single place, CUKDeclarationTests, so the two copies cannot drift apart and this file no longer needs to reference System.Runtime.Remoting itself. The tests should behave exactly as they do now.

At the end of this test class sit a private static `table` method and a private nested `Fake<T>` class. `table` builds a DataTable named "A". It takes each column's type from the first row's value, using string when that value is DBNull. It then adds every row and wraps the table in a DataSet. `Fake<T>` extends RealProxy. Its `Of` method returns a transparent proxy whose `Invoke` hands the IMethodCallMessage to the given callback and wraps the result in a ReturnMessage. The tests above, such as the ones asserting P_25, P_29 and P_30, build their inputs with these. Helpers this generic probably also live in CUKDeclarationTests in the same namespace, so this file carries a second copy that has to be kept in sync by hand.

My plan is to delete both local copies and add a `using static Backend.Tests.SugarTax.CUKDeclarationTests` directive. That keeps every call site (`table(...)`, `Fake<IX>.Of(...)`) unchanged. A using static directive brings in static members and also nested types, so `Fake<T>` resolves as well as `table`. I prefer this to qualifying each call with the class name, which would add noise throughout the tests, and to building a separate helpers class, which would be more restructuring than this needs. Once the proxy code is gone, the System.Runtime.Remoting.Messaging and Proxies usings are no longer used here and can go.

What I still need to check is that CUKDeclarationTests declares `table` and `Fake<T>` as static members that this class can reach, meaning internal or public rather than private. Their signatures also have to match how they are called here: a string array of columns followed by params object arrays for `table`, and a Func of IMethodCallMessage to object for `Of`. If either check fails, the file will not compile. The existing assertions are the regression check. They should pass unchanged, which shows that the shared helpers behave the same as the local copies did.